Nothing checks that a striped gem's blast adds to the score for the gems it clears. Both a single-line blast and a combined row-and-column blast should score, with the second line at the raised combo multiplier. Scoring regressions here would otherwise go unnoticed.

The board rules tests cover other behaviour, but nothing exercises the score effect of `DestroyHorizontal` or `DestroyHorizontalAndVertical` on `InGameManager`. I want a small regression test. It loads level 1 and paints it through the existing `Board` helpers, reads the static `InGameManager.score` before and after firing the blast on `Board.G`, and asserts the difference. Measuring a delta, instead of an absolute score, keeps it independent of whatever score earlier setup or tests leave in the static. A tiny helper taking an `Action<InGameManager>` lets both cases share that setup.

The values to pin are these. A horizontal blast at (4, 4) scores 80 for the row of eight plain gems, probably a fixed amount per gem. The combined blast scores 80 for the first line plus 2 × 80 for the second, because the combo multiplier has risen by then. The painted board must leave plain gems in both that row and that column for the figures to hold, so I should confirm level 1 paints it that way.